The file helpers leave handles open and hide failures. When appending text to a file fails mid-write, the writers are never closed. When copying a stream into a file fails, the output file stays open, and the error is only printed, so the caller believes the copy worked. Reading a stream as text prints an IOException and then returns as if nothing went wrong. The goal is that file handles are always released, that a failed copy reaches the caller as an error, and that a failed read returns null, so callers can tell a failure from real content.

Today the append method opens a FileWriter in append mode, wraps it in a BufferedWriter and calls write, then closes both. The two close calls only run if write succeeds. If write throws, control jumps to the outer catch and both writers stay open. WriteToFile has the same shape: it opens the FileOutputStream, calls IOUtils.copyLarge, closes instream, then flushes and closes the output stream. A throw from the copy skips all of that. Its catch prints the unwrapped message and returns normally. GetStringFromInputStream prints the stack trace on IOException and then falls through, so the caller gets something that looks like a normal result.

I want the smallest fix that keeps each method's structure. In the append method I put the write in an inner try and move both closes into its finally. The existing outer catch stays as it is. In WriteToFile the copy, the instream close and the flush go in an inner try, and only the FileOutputStream close goes in the finally. I keep instream out of the finally on purpose, because the comment says the input stream is closed on success only and left to the caller otherwise, and I am not changing that contract. I could drop the outer catch and let everything propagate, but keeping the message print and adding a bare throw keeps the diagnostic output and hands the exception to the caller. In GetStringFromInputStream, returning null from the catch gives callers a clear failure value, and the finally still closes their stream.

Because WriteToFile now rethrows, its callers probably need a look. Any that assumed it never fails must now handle or pass on the exception. Callers of GetStringFromInputStream also need checking for null handling. I update both doc comments to state the new behaviour.

Tests should pin three things. WriteToFile given a stream whose read throws must raise to the caller, and the target file must no longer be held open, for example it can be deleted afterwards. GetStringFromInputStream given a failing stream must return null and still close that stream. The normal append and copy paths must produce the same file content as before.